The tile-to-client conversions clip the tile index against Origin.X/Origin.Y before multiplying by the increment. The client coordinate functions, such as TileX, clip client-space values. So the result is off whenever the origin is not zero. The conversion should clip in client space, to match the functions that take client coordinates.

Right now TileXToClient calls ClipX on the raw tile index and then multiplies by _increment. TileYToClient does the same with ClipY. ClipX and ClipY clip against Origin.X and Origin.Y, which are client coordinates, and TileX takes client coordinates that are clipped the same way. Clipping a tile index against a client-space origin mixes units. With a zero origin this probably makes no difference, but with a nonzero origin the edge is wrong. The fix is to scale first and clip the scaled edge, ClipX(x * _increment), so both sides of the conversion live in client space. I considered changing ClipX to divide the origin by the increment, but other callers probably rely on ClipX working in client units, so I leave it alone.

The Y path has the same error and gets the same reordering. I still need to check what the other callers of these conversions expect. A test should cover the simple case, increment 10 and tile 3 giving 30. It should also cover a nonzero origin, where the result must equal clipping the scaled value and not scaling the clipped index. Both axes should be covered.